When a character keeps repeating an action, the follow-up text is always grammatically masculine. A female character "sigue callado" or "sigue sorprendido", which reads wrong in Spanish. The repeated-action text for staying silent and for staying surprised should agree in gender with the character doing it, so that generated stories read naturally for female characters too.

The action dictionary is built by registering each Accion with its first-time description, a Situacion, a number, a boolean, and a description for when the action repeats. Most repeat texts, such as "continúa ignorándole" or "no deja de llorar", are gender-neutral. Two are not: "callar" repeats as "sigue callado" and "sorprenderse" as "sigue sorprendido". Both participles agree with the subject, so a female character gets the masculine form.

The simplest fix is to give those two entries a second, feminine repeat string, "sigue callada" and "sigue sorprendida", passed as an extra trailing argument. I prefer that to rewording every entry into a neutral phrase, because that would change the story text for all actions. It is also better than building the feminine form from the masculine one by string rules, which would be fragile. This probably needs an Accion constructor that takes the feminine variant, with the existing constructor left as it is for the neutral entries. The code that picks the repeat text then has to choose by the acting character's gender. That code and the character's gender field still need a look. The other entries stay unchanged. A test should check that a female character repeating "callar" or "sorprenderse" gets the feminine text, a male character still gets the masculine one, and neutral actions are unaffected.